The key-press and focus-leave handlers for the channel tone fields (Rx/Tx DCS, Tx CTCSS) and the copy-code box are hard to read. They test for Backspace and the comma through character casts of bare numbers, write `System.Convert` in full where plain `Convert` is enough, and have comments that repeat the casts. Please tidy these handlers so the allowed keys are obvious at a glance. Behaviour must not change: the same keys are accepted or rejected, the copy code is still capped at six characters, and blank or invalid input still restores the stored value.

Each of these handlers filters keys by comparing `e.KeyChar` against ranges and special values. The DCS boxes allow '0' to '7' plus `(char)8`. The CTCSS box allows '0' to '9', `(char)8` and `(char)44`. The copy-code box allows hex digits in either case plus `(char)8`, and it refuses further input once the text reaches six characters, unless the key is `(char)8` or a selection is about to be replaced. In the Leave handlers, a blank or rejected value is replaced with the stored row value via `System.Convert.ToString`. The CTCSS handler rejects text that fails `double.TryParse` or falls outside 63 to 254.1.

The behaviour is correct. The problem is how it reads. `(char)44` tells nobody that it means the comma, and the comments have to explain it. The cast on 8 is noise, because comparing a `char` to an integer literal already promotes the char, so `e.KeyChar == 8` means exactly the same thing. For the comma I will write the literal `','`, which says what it is and lets the comment drop the number.

For Backspace I could use `'\b'`. I will keep the plain 8 instead and word the comment as "8 is Backspace". The same test appears in five places, including the negated length-cap check in `textBox_COPYDATA_KeyPress`, and a bare 8 is the shortest change that stays obviously equivalent. The existing comments already explain it. Dropping the `System.` prefix on `Convert` matches how `Convert` is written unqualified elsewhere in the project. Before relying on that, I still need to confirm this file has a `using System;` directive, or the bare name will not compile.

On edge cases: the numeric value of each accepted character is unchanged. 8 is still 8 and ',' is still 44, so every accept or reject decision stays the same. The `!=` form in the six-character cap must keep excluding Backspace, or the user could not delete from a full copy code. I will check that the rewritten comparison keeps that sense. `Convert.ToString` on the row value behaves the same whichever way it is qualified, so restoring a blank DCS or an out-of-range CTCSS value still shows the stored text. The Tx CTCSS validation range and the one-decimal formatting stay as they are.

Nothing else in this file depends on these literals. The tidy fits a wider pass over the project: dropping redundant `.ToString()` on exception messages, removing an intermediate `srcIndex` and double byte casts in the hex packing, and replacing `(char)0` and `(char)42` with `'\0'` and `'*'` for the password box. I will keep this file limited to the readability edits described above and not fold unrelated logic into it.

A test should pin the key filters down directly. For the Rx and Tx DCS handlers, '0' to '7' and Backspace are not handled and '8', '9' and letters are. For the CTCSS handler, digits, Backspace and ',' pass and '.' is blocked, as it is today. For the copy code, a-f, A-F, 0-9 and Backspace pass, and at six characters with no selection a hex digit is blocked while Backspace still goes through. For the Leave handlers, an empty box is refilled from the current channel's row, and CTCSS text below 63 or above 254.1 is replaced with the stored tone.